When a saved world is loaded, the arrival planning loses story state. The story camp and whether it was laid come back empty. Village edits and homesteads are not reinstalled. Mills are laid around the raw town rather than the story's town. Loading should restore the story as it was saved, alone or online.

In the Shaping stage's background task, the planning relays the story farm and sets _arrivalTown straight to town. It lays the mills on that town and plans the round. It never sets _arrivalCamp or _arrivalCampLaid. A later stage copies those two into _storyCamp and _campLaid, and its own comment admits this stage does not set them, so the camp comes back null every time. Village edits and homesteads are also never installed on this path.

I'll do all of it inside the same Task.Run so the work stays off the main thread. First I install the village edits, then relay the farm. Next I keep the story's town, which depends on the farm, and pass that town to LayTheMills. After PlanRound I lay the story camp from saved.Quests. The camp may be re-chosen around the town only when playing alone (_online == null). Online, only a saved site is kept, because the server probably owns the choice. Homesteads go in last. I also correct the later comment. A test should load a save with a laid camp, alone and online, and check that _storyCamp and _campLaid match the save.